Two labels in the details panel are wrong. The "total files" text shows the EXIF-info heading string instead of its own wording. The GPS track reference value appears under the image-direction reference label, so it is mislabeled and gets the wrong tooltip. Both should show correct, localized labels.

In LocalizationHelper's UI class, TotalFiles looks up the "UIExifInfo" resource key. That is probably a copy-paste slip, and it means any caller asking for the total-files label gets the EXIF-info text. The fix is to point it at "UITotalFiles". That key still needs to exist in each language's resources, and English should read "Total files". A test should pin that English value, next to the existing checks for Paste and FormatFileCount.

The second problem sits in BuildExifDataFromGpsData in MainWindow. It stores gpsData.GPSTrackRef under UI.DirectionRef because there is no dedicated track-ref label. As a result, that row collides with the real image-direction ref key and gets the GPSImgDirectionRef tooltip. I am adding a GPSTrackRef accessor backed by "UIGPSTrackRef" and switching that dictionary write to use it. I could reuse GPSTrack with a suffix instead, but a separate localized key keeps translations clean. With its own key, the Japanese tooltip case for "GPS進行方向基準" becomes reachable, so the comment there needs updating. The new resource entry also has to be added in each language.